Across the converter code, whitespace trimming is written as TrimStart(Array.Empty<char>()), TrimEnd(Array.Empty<char>()), or the new char[] { } equivalents. These calls trim whitespace, but they read as if they trim nothing, and the new char[] { } form also allocates an empty array on every call. The goal is to write every such call as the plain parameterless TrimStart() or TrimEnd(). Behaviour must stay exactly the same, meaning only whitespace is trimmed and from the same side. It matters because the code is easier to read and drops a useless allocation in hot parsing paths.

The declaration-parsing code calls TrimStart(Array.Empty<char>()) or TrimEnd(Array.Empty<char>()) in many places. Examples include splitting a parameter from its default value after the equals sign, taking the pattern text after a case keyword, cutting off a when clause, and separating type parameters or base lists from a declaration. They also appear where switch lines are rewritten, in IsUsingStatement, and where later lines are scanned. In .NET, passing an empty trimChars array to TrimStart or TrimEnd means "trim whitespace", the same as passing nothing. So these calls already trim whitespace. The argument is just noise, and a reader might wrongly conclude that nothing gets trimmed.

Some other files use new char[] { } and new char[] {} for the same purpose, in LocalVariables, ConversionMethodAttribute and General. Those calls allocate a fresh empty array each time. MethodDeclarationConverter uses the Array.Empty form. I want the whole codebase to use one spelling, and the parameterless overload is the obvious choice.

I considered a shared static empty-array field or a helper method, but that would only hide the same oddity behind a name. The framework's parameterless TrimStart() and TrimEnd() say exactly what is meant. I am keeping the existing TrimEnd(':', ' ') calls and the TrimEnd(';') calls with explicit characters, since those trim specific characters on purpose. For example, after a case keyword the text is first trimmed of leading whitespace and then has trailing colons and spaces removed. Only the empty-argument form changes, and each call keeps its side, so a TrimStart stays a TrimStart.

There is one subtlety I need to confirm. Depending on the target framework, TrimStart() may bind to the params char[] overload with an empty array, or to a dedicated no-argument overload. In either case the result trims whitespace as defined by char.IsWhiteSpace. That matches what an empty array does, so tabs and other Unicode whitespace keep being stripped just as they are now. This matters in the lines[i].TrimEnd() and curStatement.TrimStart() checks, where indentation can contain tabs. A string that is entirely whitespace still becomes empty, so the Length != 0 check in the line-scanning loop behaves the same. The StartsWith(…, "or ") continuation check also sees the same trimmed text as before.

The other files need the same treatment so the codebase ends up consistent. I should also search the rest of the project for any remaining TrimStart(new char[0]), Trim(Array.Empty<char>()) or similar spellings. Those should be cleaned up too, and none should be overlooked.

No new behaviour should appear, so the existing conversion tests are the main safety net. If I add anything, it would be a focused test through the public entry points. It would feed parameters with default values preceded by a tab, case patterns with extra spaces around when, and switch arms split across lines starting with "or ". The expected output should be the same as today. That pins down that trimming still covers all whitespace and still happens on the intended side.